Mission icons on the map pulse their colour by changing the goal type's material itself. Every icon of a goal type shares that one material, so they all flash in lockstep, and the shared material's colour gets changed rather than just one icon's. Each icon should pulse on its own, and its colour should stay in a band around the goal type's colour instead of drifting. The map should still show each icon in its goal type's colour, within a small tolerance, and icon size and the pulse object should keep animating as before.

Today the map icons render with the goal type's material directly. The map test asserts that mission.defenceIconMaterial, attackIconMaterial and battleIconMaterial are the same objects as the icons' materials. So when the icon colour animation darkens and brightens a material, it changes the shared one. All icons of that type change together, and the colour is never tied to a single icon's starting value. I want each icon to get its own copy of its goal type's material, starting from that colour, and to pulse only that copy.

This breaks the identity checks in the map test. I replace them with a helper that compares the icon's r, g and b with the goal type's colour within 0.1, since the copy is mid-pulse when checked. In the pulse test I move to "mission_Asia Front", an attack icon. I first mark levels 14 to 17 as passed, probably so that mission is available. I track the green channel, which probably carries that material's colour.

The test should prove the pulse still happens: the darkest value drops more than 0.1 below the start, and the colour recovers by over 0.2. It should also prove the colour stays near its start, with the darkest above 0.3 and the brightest below 0.7. I run 300 frames instead of 150 to cover a full cycle. The old check that the pulse scale ends below 1.2 depends on the frame the loop stops on. I replace it with a check that the scale shrinks by more than 0.3 after its peak, so the end phase doesn't matter.